Selling a saved prescription at the till does not behave correctly. The items in the prescription never leave the shop stock. Their quantities stay reserved as "in process". The same prescription is still offered for sale again afterwards. The sale's detail report also drops the prescription line completely. Stock counts therefore drift, and the sales detail report does not match the receipt.

When a prescription is sold, each of its items should leave stock as a sale and stop being reserved. The prescription should be marked as sold by that sale, and the report should show its line and total.

Right now `Insert` loops over every detail line of the sale and writes one outgoing stock card from that line's `kode_barang` and quantity. A prescription line carries `no_resep` and probably no `kode_barang` of its own, so this writes a card that moves nothing real. The items inside the prescription are never taken out of stock. The quantities that saving the prescription put into stok_proses through `UpdateStokKeluarResep` stay there. `tb_resep` is also never told which sale consumed it.

The detail report query joins `tb_jual_detail` to `barang` with an INNER JOIN, so a line with no matching `kode_barang` silently disappears. I will switch that to a LEFT JOIN so the prescription line and its subtotal survive.

I will branch inside the detail loop. When `no_resep` is set, I skip the normal card and call a helper instead. The helper reads `kode_barang` and `jumlah` (as `keluar`) from `tb_resep_detail` and writes a 'Penjualan' card per item with the sale's date and number. It then negates `keluar` and passes the list to `UpdateStokKeluarResep` to release the reservation, mirroring how the prescription code already passes negative quantities to undo its own reservation. The order matters: each card must be written before its quantity is flipped, since the same objects are reused. Finally the helper stamps `no_nota` onto `tb_resep`. I keep everything on the caller's connection so it stays within whatever transaction the caller holds.

Elsewhere, the prescription picker needs a "not yet sold" filter on `no_nota` so a sold prescription is not offered again. An existing test's expectation for one item's stock drops by one, because the prescription's item now really leaves stock.

A test should cover the full flow: save and update a prescription, then sell it. It should check that stok_proses returns to zero and stock falls. It should check that the picker no longer lists the prescription. It should also check that the detail report shows one line for that sale whose subtotal equals the prescription total.